The channel processor configuration code wraps simple casts in needless ceremony. It re-casts a helper's result to Hashtable when that helper already returns one, and it null-checks `as` casts only to return null anyway. This should be tidied up without changing behaviour so the code is easier to read.

In the helper that reads a node's tag, `theNode.Tag as TreeNodeTagInfo` goes into a local, the code checks it for null and returns null, and otherwise returns the same local. The Hashtable helper does the same with `realTag.RealObject as Hashtable`. An `as` cast already yields null on a type mismatch, so both branches reduce to returning the cast directly. The existing comments about null for other tag types still hold, and I keep them. Because `Common.GetRealNodeTagObject` is declared to return Hashtable, the callers in `LoadChannelProcessors` and the node-selection handler gain nothing from appending `as Hashtable`. Those calls can assign the result directly, and their null-or-empty checks stay as they are.

In the double-click handler, the `tType` local only feeds the switch, so I switch on `ti.NodeType` directly. I am not changing signatures or semantics. A non-Hashtable payload still comes back as null, the same as a missing tag. Any test should pin down exactly that: nodes with no tag, a foreign tag type, or a non-table payload all yield null, and a Hashtable payload comes back unchanged.